Saving a layout with an embedded sound stores outdated audio. The sound bytes written are the ones from the previous load, so a changed sound file only shows up one save later. Separately, every time an embedded sound is unpacked to a temporary .wav, an empty .tmp file is left behind in the temp folder. Saved layouts should hold the sound as it is now, and unpacking should leave no stray files.

In `GetObjectData`, `m_BinarySoundStream` goes into the `SerializationInfo` first. Only afterwards, for embedded sounds, does `LoadBinarySoundStream` re-read the bytes from the current file. The stream has already been captured by then, so the layout gets whatever was loaded last time and the fresh bytes only reach the next save. The comment even says this: "later saves see its current content." The fix is to refresh before the value is added, so the same save carries the current content. I would rather move the reload than refresh the bytes somewhere else, such as whenever the path changes. The file can change on disk without any property change, and the save is the point where the content has to be right. I still need to check what `LoadBinarySoundStream` does when the file is missing or unreadable, because that now feeds straight into the saved value.

For the temp file, `Path.GetTempFileName()` creates an empty .tmp file to reserve the name. The code only borrows the name, swaps the extension to wav, and never removes the .tmp. So each extraction leaks one file. I will keep the returned name, build `m_Path` from it, and delete it with `File.Delete`. A test should save a layout with an embedded wav, overwrite the source file, save again and reload, then check that the reloaded bytes match the new file. It should also check that unpacking creates no new .tmp files in the temp folder.